In Survive, the won popup sometimes shows a score that is too low. It leaves out the points from the last answer, which reach the score text only after the popup opens. The popup should show the final score so that it matches the score text the player sees.

When the last question is answered, the win handler in A62_Survive freezes the timer, sets the level state to WINSCREEN, and copies scoreText.text into winScoreText.text. The points for that final answer are added to the score text only after the popup opens. So the copied value probably comes from before the last answer. The fix is to take the number from Xkcd.levelScore instead of copying the label. That value is already current when the popup opens, and it doesn't depend on the order in which the UI updates. Delaying the copy would be more fragile. While I'm in this class, I'll also size the solution through solutionText, not questionText.

The test plays s6_Survive and answers 16 questions correctly, running the host 2.3 seconds after each one. It then asserts that gameWonPopup is shown and that winScoreText equals scoreText once everything has settled. This pins down that the last answer's points are counted. It also pins down that the popup's value matches the label's formatting.